In GameRuntime, the private helper that saves the move and carry counts before a swipe changes the board is named with a typo ("relpace" instead of "replace"). Anyone reading or searching the undo-related code stumbles over it, and searches for the correctly spelled word miss it. The helper and every call to it should be spelled correctly so the undo bookkeeping reads cleanly. Game behaviour must stay exactly the same: the counts are still saved at the same moments.

The private method that copies MoveCount and CarryCount into previous_move_count and previous_carry_count has "replace" misspelled in its name. It runs at each branch of the swipe handling once a move is known to happen: before a merge clears touchNum.Num, when the neighbour is empty and findCanMove is consulted, and in the add > 9 branch before CanOperation is set to false. Undo later relies on those saved values. The only problem is the name itself; the body and the call positions are fine.

I will rename it to the correct spelling and update every call site in the class. Keeping an alias with the old name would only preserve the typo. Since the method is private, nothing outside GameRuntime can depend on it, so the rename stays inside this file. I still want a project-wide search for the misspelled name to confirm nothing refers to it by string, for example a SendMessage or Invoke call. A private method wired to a Unity event would also need checking, though that is unlikely for a helper like this.

No logic changes. The calls stay exactly where they are, so the counts are captured at the same points relative to the board changes. A test, if any, would check that undo after a merge, a slide into an empty cell, and a carry restores the earlier move and carry counts. That is the same behaviour as before, so the test mainly confirms the rename broke nothing.